ConnectorDefinition has no constructor that takes all of its data in one call, so a connector with its name, configuration, reserve flag, timestamp setting, attributes, variables, tagged variables, handlers and audit fields cannot be built in a single expression. New tests and callers need this so that a complete connector definition can be built and checked end to end.

ConnectorDefinition is a record that derives from TechnoObjectDefinition. It declares HasReserve, ConnectorConfiguration, UseConnectorTimestamp and TaggedVariables as init properties. The base record probably takes its own data (name, display name, description, attributes, audit fields, variables, embedded variables, handlers) through a constructor. The derived record adds no positional parameters of its own, so callers cannot supply everything as arguments. The new connector tests work with full definitions: they build them, read them, apply a `with { TaggedVariables = ... }` update, and expect the embedded `_TagsCount` variable on read.

I will add an explicit constructor that accepts every field. It passes the shared ones to the base in the base's parameter order (Name, DisplayName, Description, Attributes, CreatedBy, UpdatedBy, CreatedAt, UpdatedAt, Variables, EmbeddedVariables, Handlers) and assigns the four connector-specific properties. I will keep the PascalCase parameter names so that named arguments read like the properties. Because of those names, the assignments need `this.` to refer to the properties. I still have to check whether an implicit parameterless construction is used anywhere, for example by object initializers or deserialization, since declaring this constructor removes it. Tests should pin down that a round-tripped connector keeps its configuration, embedded variables and tagged variables.